The online-mode class and the parameter-mode settings reader each carry their own loop that asks the device for the 16 input infos and reads the answer fields. The field order of that answer has to match exactly, so two copies can drift apart. One of them even uses a raw command number instead of the named command. Both places should read the input infos through a single shared path that behaves the same everywhere.

Right now the online-mode constructor fills m_inputInfos, a fixed array of 16, by sending COMMAND_GET_INPUT_INFO once per index. For each answer it reads the unit type as an int, then six floats in order: af, at, min, max, scale, offset. It then builds an InputInfo, which takes its arguments in a different order. The settings reader in parameter mode does the same work with the literal 0xC08C. The comment in online mode even says it reads "as readUserSettings reads them", which shows how closely the two copies are tied. If someone fixes the field order in only one place, the copies disagree quietly.

I'll put the loop into a static readInputInfos on InputUtils. That class already takes InputInfo[] for getInputType, so it is a natural home. The method takes the device and returns the array. The "read in this order" comment moves there too. Online mode then assigns m_inputInfos from it in the constructor, so the field stays readonly and only loses its initializer. Parameter mode calls the same method. Because it now uses the named command instead of 0xC08C, the two constants should be checked to be equal. I'll keep the count and order of commands the same, since the device protocol expects them. A test should use a fake device that returns known answers per index, and check that all 16 entries map each field to the right InputInfo value, with min, max, scale and offset not swapped with af and at.